Some local variable names in the tour service mislead the reader. The result of fetching tours is called `service`. The generic queue helpers call their stored list `tours`, even though it holds any `TObject` queued under a key. Similar confusion exists in app settings initialization. The names should describe what each variable holds, so the code reads correctly and is easier to maintain. Behaviour must not change.

In the tour-loading method, the result of `_tourRestService.GetToursAsync` goes into a variable named `service`. It is really the fetched tour list, and it is then merged with `?? Tours ` so that a null response keeps the previous list. The two generic queue helpers do a read-modify-write. They retrieve a `List<TObject>` for `uniqueKey`, fall back to an empty list when it is missing, add one object or a range of objects, and store the list back. In both helpers that list is called `tours`, which is wrong for a method generic over `TObject`. It probably comes from copying the tour case. I'll rename the fetch result to `tours` and the queue list to `queue`, which matches the comment that already describes the stored list as a queue. In settings initialization, `internalSettingsJson` holds a deserialized `InternalSettings` object, not JSON, so I'll call it `storedSettings`.

These are purely local renames. There is no signature change, nothing else has to change, and I'm not extracting a shared helper for the two queue methods, so the change stays minimal. The edge cases keep their current handling: a null fetch result keeps the old `Tours`, a missing stored list starts empty, and a null `list` still returns early. No new test is strictly needed. Existing tests should still confirm that queuing appends to whatever is already stored under the key, and that a null fetch preserves the cached tours.